After the shiage landania screen refreshes, the room list and the tategu room information load through calls that no longer fit the refactored helpers. The call to `SortRoomList` and the `reloadFlg` argument to `ReadHeyaListData` need to give way to the current entry points, so that the reload keeps building the sorted list and fetching room data.

In this reload path the code first rebuilds the room list through `SortRoomList`. It then calls `ReadHeyaListData` for `G100_TREE_SYUTOKU_KBN.HEYA_GROUP` with `NaigaiKbnSave`, `G100_SHIBORIKOMI_KBN.NONE` and a named `reloadFlg: true`. The other call sites are being aligned to a leaner `ReadHeyaListData` signature: the `changeInitialize: true` argument goes from another caller, and `ChangeRoomTreeNm` now delegates to `ReadHeyaListData` with two arguments. So the reload flag probably no longer exists as a parameter, and keeping it here would fail to compile.

I'm replacing `SortRoomList` with an async reload-and-sort helper, `ReloadShiageRoomListSortAsync`, which keeps the bool-return early-exit pattern. I'm also dropping `reloadFlg`. The code right after still sets its own `heyaReloadFlg = true`, so I'll leave that local alone. I still need to check that no other caller relies on `SortRoomList` or on `reloadFlg`. A test should pin down that a reload rebuilds the sorted list and repopulates the HEYA_GROUP data, and that it stops early when either step returns false.